Today the Alfresco inventory quietly returns partial results when something fails. If the content inventory or the list-item inventory hits an error, it logs it and hands back only the nodes gathered so far. A folder-count failure comes back as 0. Callers cannot tell a complete inventory from a truncated one. Failures should reach the caller instead, so a migration never proceeds on an incomplete inventory. A folder that simply has no children should still count as zero.

Right now StartAlfrescoContentInventory and StartAlfrescoListItemInventory catch every exception, log it through OMigrationConfigPackage.Logger, and return the `nodes` collected up to that point. GetFolderItems logs with LogError and returns 0. A downstream caller therefore sees a normal-looking result whether or not the walk finished. The catch blocks exist mainly for logging, so I want to keep the log calls and replace the returns with a bare `throw`. That preserves the original stack trace. Wrapping in a new exception type would be the alternative, but nothing here suggests callers need one.

There is a subtlety in GetFolderItems. `count = NodeChildrens.Count()` runs before the null check, so a null from GetNodeChildrens currently throws an ArgumentNullException that the catch turns into 0. Once the catch rethrows, that same null would become a hard failure, even though the following `if (NodeChildrens != null)` shows null is an expected "no children" case. So I'll make the count null-tolerant, giving 0 when the result is null. The callers of these three methods probably need a look, to confirm they either handle the exception or are meant to stop on it. Tests should pin down three things: an exception from alfrescoService propagates from each method, a null children result yields 0 without throwing, and the log calls still happen before the rethrow.